Several tests that drive the inspection and valve info dialogs from the main window open with the same block of setup. Each one refreshes the preset profiles, creates and shows the main form, pumps messages, creates a project with a given name, adds the sizing to it and selects the valve. The copies differ only in the project name. Anyone changing how the main window is prepared has to edit every copy and keep them in step. The tests should share one description of "the main window with this valve selected", and what each test checks should stay exactly as it is.

Three tests in this class each open by invoking the private static UpdatePresetProfiles on FormMain by reflection. They then construct a FormMain inside a using block, Show it, and call Application.DoEvents. Next they create a Project(true) with a name, "J22" twice and "J21" once, add it to ProjectController.Instance.Projects, attach the sizing through SizingController.Instance.AddSizing, and set ProjectController.Instance.SelectedItem to the valve. Only after that do they invoke Inspection or ValveInfo. The setup is copied word for word, and it drowns out the part of each test that actually differs.

I plan to pull the setup into a private static helper that takes the sizing, the valve and the project name, and returns the shown FormMain. Each test then writes a using over the helper's result. The using still disposes the form at the end of the block, as it does today. The project name has to be a parameter because one test uses "J21". I will keep the steps in the same order: update the preset profiles, create the form, show it, pump messages, add the project, add the sizing, select the valve. The selection probably fires handlers on the shown form, so changing the order could change behaviour. A comment on the helper will say what state it sets up.

I considered moving this into a constructor-level fixture, but that does not fit. The setup has to run inside the RunWithAnswers callback, where the dialog answers are already in place, and it depends on the sizing built by each test. A helper called inside the callback keeps that timing.

One edge case is the disposal window. The form is created inside the helper, and if something after construction throws, it is not disposed. That is not so today, because those calls sit inside the using scope, where a throw still disposes the form, so the risk is new. The projects added to the shared ProjectController singleton stay there afterwards, exactly as before; I am not changing that here. The tests no longer need the main variable, because they call the static FormMain methods by reflection.

The same kind of tidying applies in the wizard tests, where the reflection that clicks the selection chart button on CtlValveSelection is repeated. That can become a small helper there too. No new test is needed. The existing three tests should pass unchanged, and that is the check that the helper reproduces the old setup exactly, including the "J21" name.